The shared control base class that every deck-generator widget derives from has had its members renamed. The horizontal slider, the text view and the list view already use the new names, but the vertical scroll bar still overrides and calls the old ones: its render, pointer, drag, wheel, key, input and focus-lost hooks, plus its host reference, layout lookup, arrow flags, tint flag, drag field and event helpers. It no longer builds. It needs to compile against the renamed base class again and behave exactly as it does now.

The vertical scroll bar is written against the old vocabulary of the control base class. It overrides Render, RenderContent, OnPointerEvent, OnPointerReleased, OnDragMove, OnWheel, IsDragging, OnKeyDown, OnInputEvent and OnFocusLost. It reaches the owning manager through Manager, gets its metrics from GetLayout, and tests ShowTopButton, ShowBottomButton and UseTint while drawing. It keeps drag state in DragMode, marks itself set up with IsDirty, and raises change events through CanNotify, CreateEvent and SendEvent. The base class now uses different names for all of these, so every override and many of the inherited accesses in this file point at something that no longer exists.

The fix is a mechanical rename to match the base class. Manager becomes Host. GetLayout becomes GetTextMetrics. The top and bottom arrow flags become HasLeftArrow and HasRightArrow, because the base class now has one pair of arrow flags that serves both orientations; the slider maps its low and high ends onto the same pair. UseTint becomes HasBackground and DragMode becomes DragState. The set-up flag becomes initialized, the same field the slider and text view now set in place of their own Dirty and InUse. The event path becomes IsBusy(false), CreateEventArgs and Activate. The overrides take the base class's new names: Draw and DrawFrame, BeginRender and EndRender become CanBeClicked and RefreshBounds, and then HandleAction, CancelPress, TryMoveFocus, HandleScroll, CanActivate2, HandleKeyInput, HandleInput and Release, with their guard calls renamed to IsActive, IsFullyActive and IsInteractive.

I am not restructuring anything beyond that. Several of the new names read oddly for what the code does. The drag-move override is now TryMoveFocus, the is-dragging query is CanActivate2, and the notify guard is IsBusy. It is tempting to add wrappers with clearer names, but the base class picked these names and the sibling controls already follow them. A local alias would only split the vocabulary again. The bodies, comparisons and arithmetic stay as they are.

One thing needs a check. HandleAction still calls base.OnPointerEvent with three arguments, and the trailing comments that mention DragMode semantics and Manager.Reset keep their wording. I need to confirm the base class still exposes that three-argument OnPointerEvent. If it was renamed too, that call has to follow. The comments are harmless, but the call is not.

Other files change alongside this one: the slider, the text view that builds a Slider with Host and Canvas, and the list view that reads Host.Settings and Bounds2. Any remaining subclass that overrides the old hook names will fail in the same way and needs the same treatment. A text search for the old member names across the project should find stragglers.

Since nothing is meant to change in behaviour, tests should pin down the current behaviour. Clicking inside the top or bottom arrow band, which sits between ArrowMargin and ArrowMargin plus ArrowHeight from either edge, should step the value one way or the other. Pressing on the thumb should start a drag whose offset is measured from the thumb centre, so the thumb does not jump. Drag moves should update the value and then reset the host. The wheel should request a refresh redraw only when the value actually changes. Releasing the mouse, cancelling a press, or losing focus should commit a pending change exactly once. Setting the same value without force should still update the text and raise an event when notification is allowed. With the arrows hidden, the thumb position and the value-at-position mapping should use the track without the arrow heights.